The tests for the knowledge-base (RAG) commands leave gaps. Nothing checks that a web page added to a knowledge base is kept as one of its documents, both in the reply to the add and in the file list. Nothing checks that a request naming an unknown knowledge base returns the engine's error code instead of an empty success. Nothing checks that deleting all sessions clears the saved conversation context. Cover these so regressions surface.

The existing test adds a file to a knowledge base and checks its name and an empty failErrorCode. The session test checks that context comes back with roles 2, 0, 1 and the expected question and answer text. Neither goes further. URL documents, unknown-id handling and session deletion go unchecked, even though the page probably depends on each of them. I extend those two tests and do not add new fixtures, because the knowledge base `kb` is already set up there.

For the URL case, I send rag_add_url_to_knowledgebase with an item whose name is a local address on port 9 and whose format is "html". A real fetch is not the point. The assertion is that the reply's first item has `path` equal to the URL, and that rag_get_file_list with type "1" lists an entry with that path. Any fetch attempt to that port probably fails fast, but the document record should still exist. I need to check that the handler keeps the item even when the fetch fails.

For unknown ids, I reuse a deep clone of the existing file item against a fresh GUID. I assert that both rag_add_file_to_knowledgebase and rag_get_file_list return a nonzero `code`. I deliberately don't pin the exact code, since it is the engine's to choose. For sessions, rag_delete_all_session should return code 0. After that, rag_get_session_context should yield no items, and I treat a missing itemList as empty. If the handlers currently swallow engine errors, I have to fix them to pass the code through.